Printing or auto-numbering for invoices (process 21) and memos (process 201) does not resolve a table or fields in the document-number check, so that check cannot validate against the right records. Invoices and memos should be handled like the other document types so numbering works for billing documents.

Today the method picks strTable, strField_No, strField_Date and strField_Index from a Select Case on the process id, then passes strTable, strField_No and strField_Index to GetSQLCHKAutoNumber together with the document number and index. The branches I can see end with the production-order case, and there is no branch for 21 or 201. For those ids the variables probably keep whatever they were set to before the Select, likely empty, so the SQL that is built is wrong or fails. The billing and report work elsewhere, such as the draft debit note that now takes a quoted index, already treats invoices and memos as documents, so this lookup has to catch up.

I add two cases next to the existing ones instead of writing a separate code path. Case 21 maps to tb_Invoice with Invoice_No, Invoice_Date and Invoice_Index. Case 201 maps to tb_MemoHeader, where the number column is Memo_Id, not a *_No column, with Memo_Date and Memo_Index. I still need to confirm those column names against the schema. A test should check that, for both ids, GetSQLCHKAutoNumber gets the right table and columns and finds an existing number.